This controller cannot refer to the service layer's new approval types (an approval chain and its levels) or to the controllers of the HtmlPage area. Code here that works with approval chains therefore does not build. It needs to resolve those names so approvals can be edited through the host.

The file already imports several service-layer namespaces (ConfigurationStorage, ContextData, Folder, Image) plus the HtmlPage area's models and the tree namespaces. The service layer now gains a separate TorveNor.ServiceLayer.Services.Approvals namespace. It holds a data-contract chain of approval levels that an approval chain editor edits. The controller probably needs that type, and something from ZalvoVia.Mvc.Host.Areas.HtmlPage.Controllers, both unqualified. I add the two using directives. Fully qualifying every reference would also work, but it would clash with the style the file already follows. An alias is only worth it if names collide.

Collisions are the edge case to check. Types in the controller's own namespace, ZalvoVia.Mvc.Host.Controllers, still take precedence over imported ones. Two imported namespaces that define the same simple name, however, cause an ambiguity error wherever that name is used. I still need to look at what HtmlPage.Controllers and Approvals export against Folder, Tree and the others. The check is that the project builds cleanly. It is also worth a test that an approval chain with several levels round-trips through data-contract serialization.